The transform controllers no longer compile against the current `TransformTypes` enumeration. The sort transform, like its siblings, tags itself with a member name the enum probably does not define. Every transform should reference the real enum members so the project builds and each type maps to one controller.

Right now `TransformSort` is tagged with `TransformTypes.SortTransform`. The factory switch elsewhere uses `TransformTypes.Sort`. Other controllers carry yet more variants, such as `Read` against `Reader`, and `Write` against `TransformOutput`. These names have drifted from the enum, which probably uses an `e`-prefixed set like `eSort`, `eRead` and `eWrite`. The fix is to adopt the enum's actual member names everywhere. That means the attribute on each controller, the factory switch, the whitespace check in the write path, `ResetController`, and the system-import setup that assigns a transform type. I will not add aliases to the enum, because that would only keep the naming inconsistent. `eHeirarchy` is spelled oddly, but it has to match the enum exactly, so I keep it as is.

In this file, the `using static Pelrobex.Utils.SortableXmlDocument` directive also needs a look. `SortableXmlDocument` is probably a namespace now rather than a type, so the directive should become a plain `using`. Remaining files still need the same sweep. A test should check two things: that every `ITransformController` attribute value the factory switch handles matches the case the factory uses to construct it, and that each `TransformTypes` value in that switch creates the expected controller.